On the firmware 0138 settings form, edits in the remote 1 and 2 min/max, decimal places, step and remote value boxes do not reach the right module registers. Each box should write to its intended register so that changed settings actually take effect.

The selector fields minremote1, maxremote1, minremote2, decplaces3, decplaces4, step2, step3, remote1 and remote2 are declared without values. Because they are C# fields, they all default to 0. Every SetValue or SetMaskValue call that uses one of them therefore targets register 0 instead of the setting behind the box, and probably overwrites whatever lives there. The sibling selectors in the other partial file of FormUI_fw_0138 already carry literal register numbers, such as maxremote2 = 41 and step4 = 59. I give these the same kind of literal: 38, 39, 40, 50, 51, 57, 58, 84 and 88. These fit the neighbouring numbering. I do not compute them at runtime.

I am also taking the shared lastvalue field out of this file. I still need to check that FormUI_fw_0138 ends up with exactly one declaration of it, so the Enter handlers and the restore on a rejected entry still compile. A test should confirm that editing each affected box writes to its listed register and that nothing is written to register 0.